Command failures across the tool selector and the other GUI screens are handled inconsistently. Each AdvancedCommand picks from a long list of handler kinds, such as Advanced, OverlayNo, Logging, CommandFailure, New, Overlay, ReportOnly, ToolControl and OverlayVM. Several of these names no longer say what they do, and the same kind of failure reaches the user differently depending on which screen raised it. When a command throws, the user should see the same error overlay every time. Developers should choose one clear handler instead of guessing among near-duplicates. Event types should still be reachable where commands are built.

In the tool selector view model, SelectAllCommand, SelectCommand, ClearAllCommand, ClearCommand, EditNotSelectedInstanceCommand, EditSelectedInstanceCommand and SpecialFunctionCommand are all built as AdvancedCommand with the error handler factory, a ConditionLocations entry, HandlerType.Advanced and getCustomLogging: true. Elsewhere the same constructor receives OverlayNo, Logging, CommandFailure, New, Overlay, ReportOnly, ToolControl or OverlayVM. From the names alone I can't tell how these differ in practice. Names like Advanced and New say nothing about behaviour, so the choice at each call site looks accidental rather than deliberate. That accident is the cause of the inconsistency the user sees.

I want one handler kind, DisplayOverlay, that says what happens: the failure is shown to the user as an overlay. I'll switch every AdvancedCommand to it. I'm rejecting the alternative of keeping the old members and remapping them inside the handler factory. That would leave nine names that all mean the same thing, and new code would keep choosing among them at random. Collapsing to one name makes the intent visible where the command is constructed.

Alongside this, GuiShared.Events becomes a static class rather than a namespace, probably so that the handler enum and related event types sit together under it. Every file that had `using GuiShared.Events;` needs `using static GuiShared.Events;` instead, or the types stop resolving. That covers the selector, the parent/child answer view model, the tool list device view model, the locker device and lock control screen, the Mediator, the rollup issue select, technical support and the quantity monitor overlay. Any other file with the old import will fail to compile, so I'll let the compiler find the rest.

I keep the edge cases narrow. Everything except the handler argument stays as it is: condition locations, the getCustomLogging flag and the CanExecute and Execute delegates. Commands that passed true positionally keep it. Two call sites deserve a second look because their old kinds suggest quieter handling. LaunchSupportUrlCommand used ReportOnly, and on device GUIs its CanExecute already returns false, so a failing Process.Start on a desktop will now surface an overlay. The locker simulator show and dispose actions used ToolControl and run outside user interaction. An overlay there during disposal may be odd, so I need to check that the handler tolerates being invoked with no active screen.

A test should build a command with DisplayOverlay whose ExecuteDelegate throws, and assert that the handler factory produces the overlay-displaying handler. It should also assert that custom logging still happens when requested, and that CanExecute results are unchanged for the selector commands, for example that SpecialFunctionCommand stays disabled in DesktopMode.